In the enemy Health script, local names in Update are hard to read. The bar scale is held in a misspelled "healt", and the spawned death fire in a one-letter "f". I want names that say what each holds, matching the cleanup of PlayerHealth and Movedragon, so the code is easier to follow. Behaviour must not change.

Update divides helthEnemy by 100 to get the bar's width and clamps it at zero. It writes that value into helthBar's x scale. Once health is gone, it counts up a timer. On the first pass, which the deathHandled check guards, it spawns the fire prefab at foolStep, parents it there, calls r.Dead, bumps countEnemyDeath and resets Movedragon.healthFull. The local "healt" is really the bar width, not the health, so I'll call it barWidth. I'll rename "f" to flame, the same name PlayerHealth now uses for its death fire.

I'll only rename locals. The public fields helthEnemy, helthBar and foolStep are also misspelled, but renaming them would probably drop the values set in the Unity inspector, so I'm leaving them alone. The divide, the clamp at zero, the guard and the order of the death effects all stay the same. A check only needs to confirm that the bar still shrinks, stops at zero, and that one parented flame appears at death.